The directory-creation helper is called with different names for the same flag. This file passes `includeBackupSemantics`, and the game entry code passes `canonicalContainer`. Both mean "this directory must be freshly and exclusively created, not reused." The helper should take one clear name that every caller uses, so the intent reads the same everywhere.

Today the backup path in ConsoleOwnerGameOwnerLifetime calls files.EnsureDirectory three times. The parent and profile directories get includeBackupSemantics: false, and the per-session backupDirectory gets true. The directory walk further down uses false as well. In another caller, ConsoleOwnerGameEntry, the same method takes canonicalContainer instead. There the shared logs root gets false and the per-admission directory gets true. The pattern is identical: shared ancestors may already exist, and only the leaf that one session or admission owns must be new. The named argument describes a different reason at each call site, which hides that they share a contract.

I am renaming the parameter to exclusive on ConsoleOwnerPrivateFiles.EnsureDirectory, probably in the file that defines that type, and updating every caller. Keeping one of the old names would still read wrong at the other site. This is a name-only change, and every true and false value stays as it is. Any other caller of EnsureDirectory still needs a look. A test should check that an exclusive call fails on a directory that already exists and that a non-exclusive call accepts one.